In the separating-axis collision routine, the variable that tracks the smallest penetration across the four box normals is named as if it held the maximum. Its name and the trailing comment should state that it is the minimum, so readers are not misled when they debug or extend collision resolution.

The loop runs over the four normals. For each one it computes pen, the largest of rhsInequality[i] minus the dot product of each testBlock vertex with normal[i]. It keeps the smallest of these together with its index in minipen. The accumulator starts at float.MaxValue and is updated when pen is smaller, so it is a minimum. It is still called maxPenetration, and the comment after the loop uses that name too. This contradicts what the code does, and it is easy to confuse with the per-axis pen, which really is a maximum. I rename the variable to minPenetration and fix the comment to match.

This is only a rename, so behaviour does not change. I need to check whether the old name is used anywhere later in the method, for example when building the resolution vector from x, so every reference gets renamed. Any test should confirm that minipen and the penetration value stay the same for a known overlapping pair of boxes.